When a table has a check constraint that compares one column with another, such as `High >= Low` on int columns or `Fill <= Cap` on smallint columns, the constraint check gives the wrong answer. It only flags a row when the two values are equal. It ignores the direction of the comparison, and it assumes int values. As a result, generated data that breaks these checks goes unreported. The check should flag exactly the values that break the comparison.

When both the current and the parent column have data, `GeneratorFactory.CheckSqlConstraint` steps through the current values and calls `parentData.MoveNext()` without checking the result. It then casts both values to int and reports a break only when they are equal. That is wrong for `>=` and `<=`, where the real break is an ordering. The unboxing to int probably throws for smallint columns, which are boxed as short. I'll add a small helper that reads the constraint body and compares the two values with `Comparer.Default`. A value breaks `>=` when it is smaller, breaks `<=` when it is larger, and for any other operator the old equal-means-broken rule stays. Using `Comparer.Default` works for any same-typed comparable values, so the int cast goes away. The loop will advance both enumerators and stop when either one runs out. The `>=` branches in the formula and date paths use `tableFieldVal.Any(...)` with a sense that looks inverted, so I'll negate those as well. That part probably needs a closer look.

The test builds a Stock table from a script with an int pair and a smallint pair. With random generators on both sides, each check should return a "Check constraint" message. With Low capped at 10 and High starting at 11, the High check must return an empty string.